The Android bridge methods in the Admob wrapper use locals named `intPtr` for the Java class handle and `array` for the JNI argument list. These names describe the type, not the role, so anyone reading the `loadAd`, `getStatus` or `closeAds` paths has to work out what each value is. The same vague naming appears in the Chartboost, Adcolony and native-interface wrappers, which are being cleaned up at the same time. The goal is for these locals to say what they hold. Behaviour, JNI signatures and return values must stay exactly as they are.

Today each Android branch in this Admob wrapper looks up the class at `Admob.AdMobClassPath` with `AndroidJNI.FindClass` and stores the handle in a local called `intPtr`. It then fetches a static method ID and calls it. For `loadAd` it also builds a two-element `jvalue[]` called `array`, putting the alignment int in slot 0 and a Java string made from `appId` in slot 1, and then returns `Admob.STATUS_LOADING`. `getStatus` returns the int result of the call. `closeAds` makes a void call. None of this is wrong. The only problem is that `intPtr` and `array` name the type rather than the meaning. That hurts most when the same pattern repeats across many methods and several wrapper classes.

I will rename `intPtr` to `cls` and `array` to `args` in every Android branch here. The other wrappers get the same treatment, so the pattern reads the same everywhere. I am deliberately not pulling the shared FindClass/GetStaticMethodID/Call sequence into a helper, even though the repetition invites it. That would change structure across several files and mix a behavioural refactor into what should be a pure rename. Caching the class handle or touching reference management is out of scope for the same reason. The method names, the descriptors such as "(ILjava/lang/String;)V" and "()I", the argument order and the fallback `return 0` all stay the same.

The edge cases are just about getting the rename complete. Every use of the old local inside a method has to change, including the final call that passes the class and args. Otherwise the code won't compile. Since these are method-scoped locals, nothing outside the method depends on them. For testing, a compile on all platforms should be enough. If there is an Android smoke test, it should confirm that `loadAd` still returns `STATUS_LOADING` and that `getStatus` still returns the Java-side value unchanged.